Several names in the data integration hub code mislead readers. A lambda uses the odd parameter name `@as`, and the loop variable over `dataIOFactories` is called `protocolFactoryInfo` even though it holds data-IO factory info. The names should say what they hold, so the code is easier to read and review. Behaviour must not change.

This is a naming cleanup with no change in behaviour. In the status handler, the check for whether fault 1176/8101 is already present uses a lambda parameter named `@as`. It compiles only because of the verbatim-identifier escape on a keyword, and it is unclear why it was chosen. I'll rename it to a plain `s`. Further down, the loop over `dataIOFactories` names its variable `protocolFactoryInfo`, which suggests protocol factories. I'll rename it `dataIOFactoryInfo` so it matches the collection and the `IUniFactory<IDataIO>` lookup. The only other use of the variable is the `FactoryItems?.ForEach` call, and it has to be renamed too.

The same cleanup touches the module class. `IsStopRunTask` becomes `IsWaitingForInjection`, `isBeginRun` becomes `isEndRun`, because the flag actually fires when the state leaves Run, and `Dash` becomes `resetDataPoint`. All of these are local or private, so no callers break. The code inside the loop still calls `GetFactory` with `factoryName` rather than anything from the loop variable. That looks odd and still needs a look, but I'm leaving it alone here. A test only needs to confirm the build and that the existing behaviour is unchanged.